The password-recovery view model carries a settable `Recuperando` flag that is always true and never changes. It makes the code look as if the recovery view can be toggled off, when it cannot. The view should keep showing recovery capture, without the misleading mutable state.

Right now `Recuperando` has a backing field `_recuperando`. The constructor sets it to true, and its setter raises `RaisePropertyChanged`. The view binds to it to show the recovery capture. Nothing in this file assigns it a value other than true, so it works as a constant dressed up as state. The same pattern shows up with `Paso1` in the renovation view model, and I'm cleaning that up in the same way. I'm making it a read-only expression-bodied property that returns true. I'm not deleting it, because XAML bindings probably still reference `Recuperando`, and removing it would break those bindings with no error at compile time.

I also need to remove the field and the constructor assignment. Other code should be checked for writes to `Recuperando`, including any TwoWay binding, because those would no longer compile or would fail quietly. A test should confirm that `Recuperando` is true right after construction and stays true after the flows that set `Captura` or `CapturaPin`.